The enterprise certification and site management part of the settings page does nothing useful today. When the page loads its data, or asks to read, add or edit the enterprise verification, add, update or delete a site, or update the enterprise info, no request reaches the server and the page's matching callback is never answered. Each of these actions should go to the server and return the reply to the page function of the same name. This should happen without freezing the window. A failed request should still return an error reply, so the page never hangs waiting.

The settings browser class wraps a ChromiumWebBrowser in the nested FSettingsBrowser through HtmlCtrl, and it already has an InvokeAction(Action) helper. Nothing on it answers the enterprise page's calls. Other code that talks to this form probably expects to get the browser's hosting window and to marshal work onto the UI thread through a plain Invoke(Action). So I also want a ParentForm on FSettingsBrowser, which returns null while HtmlCtrl is null and otherwise HtmlCtrl.FindForm(). I want an FBrowser1 accessor over the existing Browser as well. Whether callers really use those names still needs a look.

Every enterprise action follows the same pattern. It posts the page's JSON to the server under the enterprise API, then calls back a page function with the same name as the action. I will use one private helper for this, not nine separate HTTP paths, and each public method becomes a one-line call to it. The helper calls ChannelApi.Post, which never throws. On a non-OK status, a reply that is not JSON, or an exception, Post returns a code 1000 JSON message, logging only when there is an exception, so the page always gets a parseable argument. The post runs inside Task.Run so the UI thread is not blocked. ExecuteJavascript then runs back on the UI thread through InvokeOnUiThreadIfRequired. The reply text goes straight into the script as the call's argument. That only works because ChannelApi passes on a body only after it has parsed as JSON. When the param is null (ready, load site page, get verify), Post sends a null body.

The page's bound handler still has to route its calls to these methods, and that needs checking. A test should confirm three things: each method posts to the endpoint named after its action, the JavaScript call uses that same name, and a failed request delivers the code 1000 reply to the page.